The version-check URL builder in the Windows update use case uses string interpolation where nothing is interpolated. One value is a `$"{...}"` wrapper around a single call, and one literal is prefixed with `$` but has no placeholders. This adds noise and analyzer warnings. Clean it up, and keep the generated URL exactly the same.

In BuildVersionCheckUrl, formattedOsVersion is built as an interpolated string whose only content is Uri.EscapeDataString(osVersion). That call already returns a string, so the interpolation adds nothing. The first piece of queryParams, "?osName=Windows", also carries a `$` prefix even though it has no holes. Both are redundant. Analyzers probably flag them, and they suggest formatting that doesn't happen. I can assign the escaped value directly and drop the `$` from the plain literal. The second concatenated part really interpolates the OS version, platform, app version and language, so it keeps its `$`.

This is a behavioral no-op. The escaped OS version is the same string either way, and the concatenation order is unchanged. The string.Format call with AppVersionCheckBaseUrl and "windows" is untouched too. A test, if there is one, should assert that the full URL stays byte-for-byte identical for a given OS and app version. That includes the empty-string fallback when the entry assembly version is null.